The EYE02 video stream can be sent commands to set resolution and compression, but callers have no defined way to say which JPEG picture size they want. Add support for choosing the picture size (VGA, QVGA or CIF) sent with the set-resolution command.

Right now eVStreamCommand lists DISABLE_STREAMING as 0, then ENABLE_STREAMING, SET_RESOLUTION and SET_COMPRESSION. Nothing describes the byte that goes with SET_RESOLUTION, so any caller would have to pass a bare number. I'll add a small internal enum for the picture size, with VGA as 0, QVGA and CIF. The order matters because the values are the bytes sent on the wire. That order still needs checking against the device's protocol. I'm also adding SETRESOLUTION and SETCOMPRESSION as aliases that equal the existing members. The calling code probably uses the names without underscores, and aliasing keeps every existing value exactly the same rather than renaming anything.

The real work is in other files. The OBEX vstream sender has to take a picture-size argument and write it after the SET_RESOLUTION command byte, and the public API probably needs a matching way to pass it in. A test should check that each picture size produces the expected command byte plus size byte. It should also check that the alias values match the original members.